The service and data projects have piled up stale `using` directives. Some point at namespaces that are no longer used, and a few are wrong for what they import. I want the imports tidied so every file declares only what it actually needs. The build should stay clean and behave exactly as before.

This remote service implementation imports `LanvoBex.Mobile.Data.Models.CheckAttendance` in the middle of its alphabetised block. It probably still uses check-attendance models, so the namespace has to stay. I am running one pass over the projects that drops directives nothing references and re-adds the ones a file really needs. That pass re-adds this namespace at the end of the block, after `Refit`, instead of in sorted position. I accept that ordering rather than hand-sorting each file, because the goal is the set of imports, not their order.

The same pass touches several other files. `CustomerClientTypes` is probably a type rather than a namespace, so it needs `using static`. Some files gain imports they were missing, such as Activities and Customer.Visit. One property moves from `Kacustvisitphoto` to `VisitOrActivePhoto`, and `SedoDetailExtAppService` becomes partial. The check is that the solution still compiles with no behaviour change in any touched file.